The form-submission component drives everything through bare integers. Cancel, Finish and Send pass 0, 2 and 1 into the method dispatcher, and the idle state is written as 0. The encoding switch tests 0, 1 and 2. Calls into the base request layer and the MIME writer use 1, 2, 4 and 5. A reader cannot tell which number means what without tracing into other classes, and a changed value elsewhere would go unnoticed. I want these values to read as the named constants they stand for, with no change at all in how forms are sent, cleared or cancelled.

Today RunMethod takes an int and branches on it. Zero means cancel: it calls CancelOperation and returns without taking the lock. Any other value takes LockObject and throws CoreException(154) if formMethod is not 0. A value of 2 clears the fields, resets the content type and calls base.BeginMethod(4). Otherwise the code switches on formEncoding with cases 0, 1 and 2. Case 0 builds a URL-encoded body and calls base.BeginMethod(2). Case 1 builds a multipart message through formMessage.Run(5), a per-part encoding index of 0 and formMessage.Run(4). Case 2 appends the query to the raw URL and calls base.BeginMethod(1). formMethod is reset to 0 in the finally block, and SetContentType(int) switches on the same three encoding numbers. None of this is wrong, but every number has to be remembered.

The meanings already exist as names. EncodingMultipart and EncodingRaw sit at the top of this class, with EncodingUrl presumably beside them. The public entry points give the method values their meaning: Cancel is idle, Send is sending, Finish is resetting. The base-level numbers are method codes I would call MethodGet, MethodPost and MethodReset. The MIME numbers are actions and transfer encodings that belong on MimeMessage: ActionReset, ActionSaveMemory and EncodingSevenBit. The sibling form class is getting the same treatment with StateIdle, StateActive and StateClearing and the same MimeMessage names, so both classes should use the same vocabulary for the shared calls.

I am keeping the int-based dispatch and replacing literals with constants instead of switching to an enum. The values cross class boundaries: into base.BeginMethod, into MimeMessage.Run and SetPartEncodingIndex, and through SetContentType(int), which callers may use directly. An enum would change those signatures. Constants keep every call site and stored field exactly as they are.

The main risk is a constant with the wrong value, because the compiler will not catch it. I need to confirm the following values:
- ContentIdle is 0, ContentSending is 1 and ContentResetting is 2.
- EncodingUrl is 0, alongside the existing EncodingMultipart = 1 and EncodingRaw = 2.
- MethodGet is 1, MethodPost is 2 and MethodReset is 4 on the base.
- MimeMessage.ActionReset is 5, ActionSaveMemory is 4 and EncodingSevenBit is 0.

All of them must be compile-time constants, since they become case labels. The initial values of formMethod and formEncoding also change to names and must still start at idle and URL encoding. The comment about "Method 2" and "handing 4 to the base" still uses numbers and deserves a later look.

Beyond this class, the sibling form class needs its parallel edits, including the binary encoding index used for file parts. Whatever defines the base method codes and the MimeMessage constants also needs a look, to make sure the names exist there with matching values.

Tests should show that behaviour is unchanged:
- Send with URL encoding posts a URL-encoded body with the application/x-www-form-urlencoded content type.
- Multipart posts one form-data part per field, with a quoted boundary in the content type.
- Raw encoding sends a GET whose query is joined with "?" or "&" depending on the existing URL, and the URL is restored afterwards.
- Finish empties the fields and resets the content type to URL-encoded.
- Starting a second method while one is active throws 154.
- Cancel is still accepted without the busy check, and formMethod returns to idle after a failure so the next call is accepted.